On the team status page, the scrum's warning form for a developer should behave like the reward form: it should offer only the warnings (disciplinary warnings and PIP-type entries), not the ordinary rewards. Whichever warning the lead picks, together with the reason typed in, should be stored on that member's profile. Today only the reward path is checked end to end, so a wrong list or a dropped choice in the warning form could go unnoticed. Team leads rely on these records being accurate.

The existing test signs in as the team lead, opens the reward form for Karan Joshi, picks badge 2, and checks through IUserProfileService.GetEmployeeProfileById that the badge and its description land in userBadges. The warning form is reached from the same row through the a.action_deleteLink action and renders a #WarningAwards section. I want it to list only warning-type awards and to store the selected one with the given text, just as the reward form does. I need to check in the other files how the warning list is filtered and how the selected award is carried through on submit. If the selection is dropped, or a fixed warning id is stored, the stored badge would not match the lead's choice.

Rather than add a separate test, I am extending the existing one and renaming it TheScrumGivesAMemberTheRewardOrWarningChosenInItsForm. The setup is already there, and the two forms share the same mechanics. The new part waits for the #WarningAwards .awards_list entries to render. It asserts that every entry's text matches "Warning|PIP", which pins the filtering. It then picks "Discipline Warning" by name instead of by position, enters "Missed three stand-ups.", submits, and reloads the profile. It checks by BadgeName and description so the assertion does not depend on how the list is ordered.